The hard-puzzle pack menu has the number 900 hard-coded as the total number of hard levels. It uses that number both to count pack buttons and to cap the last pack's range label. Adding more hard levels means hunting down every literal 900. The menu should follow a single shared hard-level count, so that growing the set needs one change and the menus stay in step.

Right now MenuHardPuzzles works out the pack count as the ceiling of 900 over LevelsInSubgroup, defaulting to 1 if that comes out as 0. When it labels each pack it clamps levelIndexEnd to 900. MenuHardCategory stops spawning level items at that same 900, and MenuPuzzles loops its progress count up to it. So the total is written as a literal in several places. I'll swap both uses here for Globals.NumHardLevels. Keeping the float cast on the numerator is enough for CeilToInt, so the second cast can go.

A partial last pack still has to work. If the total isn't a multiple of the pack size, the ceiling adds one more button and the end clamp keeps its label honest. Both depend on the same value, so they can't drift. The count comes from LevelsInSubgroup but the label start comes from Globals.LevelsPerPack, so those two probably have to agree; that's worth a look. A test should set the count to a non-multiple and check the button count and the last label's end.